The project-file parser is hard to read because its local variable names are misspelled and too alike. The line array and the '<'-split array are called "splitedConent" and "splittedContend", which are easy to mix up. The per-block arrays are spelled "Propery", and a comment says "contnet". Anyone tracing how markers, tracks and clips are read has to decode these names first. Please give the locals correctly spelled names that say what each one holds, so the two content arrays are clearly distinct. Parsing behaviour and the project's public shape must not change.

The parsing method splits the REAPER project text in two ways. First it splits the content on "\n" and "\r\n" into lines stored in splitedConent, and filters the lines containing "MARKER" into markersString. Then it splits the whole content on '<' into splittedContend, and each piece starts with a block tag such as REAPER_PROJECT, TRACK, ITEM or SOURCE. Inside the TRACK case it splits a piece into lines again, as trackProperyArr. Inside the clip loop it builds itemProperyArr for the ITEM piece and sourceWaveProperyArr for the piece after it. All of these names are locals.

The trouble is only in the names. splitedConent and splittedContend differ by three letters, yet one holds lines and the other holds '<'-delimited blocks. A reader who mixes them up will misread the index arithmetic in the while loop, where i + 1 is checked against the block array. "Propery" is wrong in all three per-block arrays. markersString sounds like a single string, but it is an array of lines.

I will rename by meaning. contentLines holds the line split, markerLines holds the filtered marker lines, and contentBlocks holds the '<' split. trackPropertyArr, itemPropertyArr and sourceWavePropertyArr just get the spelling fixed. I keep the "PropertyArr" suffix instead of something like "trackLines", because it mirrors the existing pattern and keeps the change purely cosmetic. The comment above the first split becomes "make array of lines from content". I could also pull the repeated Split calls on marker lines into a local, or restructure the parsing, but that would change evaluation and mix behaviour questions into a rename. This stays a rename only.

The main risk is missing an occurrence or causing a clash. contentBlocks appears in the switch expression, in the REAPER_PROJECT case, and in the TRACK case's line split. It also appears in the while condition, in the ITEM check, and in both bounds checks and lookups on i + 1. Every one of these must change, or the code will not compile or will read the wrong array. C# switch sections share one declaration scope, so the new names must not collide with locals declared in other case sections. They also must not collide with anything declared after the portion I am editing in this method. I still need to check the rest of the method for that. The compiler would flag a collision or a leftover old name, which is reassuring.

Nothing outside the method should need to change, since only locals are renamed. project.Markers, project.ReaperVersion, ReaperTrack, ReaperTrack.Clip and its properties keep their names. Still, I should probably search the project for the old spellings in case a comment or doc elsewhere refers to them. The explanatory comments inside the loops describe behaviour, not names, so they stay as they are.

A test here should show that output is unchanged. Parse a small project string that has a REAPER_PROJECT header with a version, a marker with a quoted name, and a marker with an unquoted name. It should also have one track with "shouted" in its name and one without, and an ITEM with NAME, POSITION and LENGTH followed by a SOURCE WAVE block with FILE. Then assert the version, the marker names and positions, the track types, and the clip fields and source path. Ideally the test is written and passes before the rename, and passes again unchanged afterward.